The OneDrive file system has no way to be handed a ready-made drive service. It always reaches Graph with the credentials it is given. Users want to supply one shared drive service, for example a test double, while keeping the current per-account behaviour when none is given.

OneDriveFileSystem9 resolves an IDriveService per ServiceKey through DriveService(serviceKey). The fields it relies on are protocols, driveService, driveServiceCache and bigFileThreshold. I am adding an overload that takes an IDriveService and makes that the single constructor where the fields get set. The parameterless constructor will chain to it with null, so default construction keeps building one Graph service per account. Putting everything in one constructor stops the two paths from drifting apart. It also makes the cache of DriveGraphService, made thread-safe, and the threshold of UnitsUtility.MiB(4) part of every instance.

DriveService must still be checked so that it returns the injected service for every key when one is given, and otherwise falls back to the cache. I also need to look at whether these fields were set elsewhere before, so nothing gets initialised twice. A test should cover three things: with an injected fake, every account gets that same instance; with null, a per-key Graph service is used; and the default threshold is 4 MiB.